In the network site report, the pedestrian movement timing table repeats rows and mixes up green periods. Every green-period record gets its own row, and later green periods are taken from whichever pedestrian movement happens to match first. Each pedestrian movement should show once, with its own subsequent green periods.

Right now the loop runs over every record in outputMCPedGPs. That list holds one entry per pedestrian movement per green period, so a movement with two green periods starts two rows. Inside the loop, greenPeriod starts at 1 and the current record is used for that period. For later periods it calls FirstOrDefault on Greenperiod alone. That picks the first record in the whole list with that period number, from any movement, so the second green of movement A may show movement B's timings.

I'll limit the outer loop to records where Greenperiod == 1, so each movement starts exactly one row. I'll also match the subsequent-green lookup on Output_movement_ped as well as the period number. The null check already handles a movement with no further green period. I'm assuming equality on Output_movement_ped works as reference or key equality, which I still need to confirm. A movement without a period-1 record would now disappear from the table, which I should check. A test should use two movements, each with two greens, and assert one row per movement with that movement's own second-green values.